The formula function evaluators still take the old proxy object as the evaluation-context parameter in their evaluate overrides and in the shared helpers. The rest of the evaluation pipeline now wants to pass a different evaluation-state object. Every function override and helper in the rank and related functions should accept that new state so that they compile against the updated base signature. Results must stay the same.

Right now the AddSubscriber override here, and the static helper MarshalParamTo, take a ProxyBase as the fourth or tenth argument. That value is only forwarded: it goes to cell reads and to token evaluation through ReleaseReader, along with the TEvaluationId watcher. The base AddSubscriber signature is probably moving to TEvalState. If so, every override has to match it exactly or it will not compile. The helpers called from those overrides have to take the same type, or the argument cannot be passed on. So I am changing the parameter type only. Names, order and logic stay as they are: the order default of 0, the error returns, and the call to SendRunnerPage.

A type change is enough, and I need no adapter between the two types, because nothing in these bodies seems to read members of the proxy directly. It is only passed down. I still need to check every caller of MarshalParamTo, and the other helpers such as AddAssignment, NoLayoutsTest, MembersBuiltin and CtorBlank, so that they now pass the new state. Any remaining override that still declares ProxyBase will fail to build, which makes misses easy to find. A test should show that RANK-style and other function results are unchanged, including ascending and descending order and cross-sheet ranges.